Any sound started through SoundManager's PlayClip is cut off when the game loads another scene, so music and effects end abruptly whenever the player moves between the menu and gameplay. Sounds should keep playing across scene loads, and a one-shot clip should still go away once it has played.

PlayClip creates a fresh GameObject named after the resource path, adds an AudioSource, loads the clip from Resources and plays it, muted while the sound setting is off. That object belongs to whatever scene is active, so a scene load destroys it mid-play. The fix is to mark the sound object with DontDestroyOnLoad right after creating it. I prefer that to parenting sources under some long-lived manager object, because the manager here just creates objects per call, and keeping each one alive is the smallest change.

The cost is that looping music will now outlive its scene. The updated summary comment says the menu stops the music it no longer wants, and I still need to check that the menu really does this, or we will stack loops. Non-looping clips are still meant to be cleaned up after playing, and I should confirm that still happens for a persistent object. A test should load a scene during playback and assert that the source survives, and that a one-shot is gone once its clip has ended.